In the fixed-width bank file builder, three filler fields written after the receipt value call ToString twice on `zeros` before padding to 20, 8 and 15 characters. That is redundant and reads like a copy mistake. The lines should be cleaned up so they match the neighbouring fields, and the file output must stay byte-for-byte the same.

Right now each of these three fields calls `zeros.ToString().ToString()`, then pads the result on the right with spaces and cuts it to exactly 20, 8 and 15 characters with `Substring`. Once the first ToString gives a string, the second ToString on it returns that same string, so it does nothing. Every other line nearby calls ToString only once before PadRight or Substring. I'll drop the extra call and keep each pad width, pad character and substring length as it is, since the layout of the record depends on those exact offsets.

I'm not going to change the padding character here, even though the nearby fields that pad with '0' look similar. The spaces in these three fields may be what the bank layout requires. That question is separate from this cleanup and would change the bytes in the file. No other code needs to change with this.

A test, or a comparison of a file built before and after, should confirm that each record keeps the same total length and the same content at the positions of these three fields.